In the loop that fills each `mpi` entry from a pipe, every measured value goes through a temporary local first: `offsetV`, `NDV`, `ODV`, `ThickInsulV` and `DistFromCri`. Each one is read once and then copied straight into a property. This makes the block longer and noisier than it needs to be. I want it tidied so that each property gets its converted millimetre value directly. The stored values must not change at all.

Today, for each pipe, the code reads the offset, nominal diameter, outer diameter and reference insulation thickness through `get_Parameter`. It converts each with `Unit.FeetToMM` and stores the result in a local, then copies that local into `mpi.Offset`, `mpi.NormalDiameter`, `mpi.OuterDia` and `mpi.InsultionThick`. The distance from `mpi.InterZ0Pt` to `dirPipeMidPtZ0` gets the same treatment through `DistFromCri` before it is assigned to `mpi.DistanceFromCri`. None of these locals is used again within the loop body, so they add lines without adding meaning.

I plan to assign each converted value straight to its property and keep the `Parameter` locals as they are. Those locals are still useful for reading and debugging, and inlining them too would make the expressions long.

Order matters in one place. `mpi.OuterDiaRound` is computed from `mpi.OuterDia`, not from `ODV`, so it still has to come after the outer-diameter assignment. That holds as long as I keep the statement order.

The comment about converting the distance to millimetres still applies and stays above the distance assignment. I will also leave the misspelled property name `InsultionThick` alone, because renaming it would touch other code.

Behaviour is otherwise identical. The same calls run in the same order, so a null parameter would still fail at the same point as before.

A test should confirm that, for a known pipe, all five properties and `OuterDiaRound` keep the same millimetre values they had before.